The Rendara emblem painter rebuilds its cached preparation (logo and glow images) when the requested size or settings change. The old images are never released, and disposing the painter only releases the source. Memory then grows with each rebuild and on teardown. Both should be released promptly.

Today the preparation method builds a new PreparationDeLEmblemeDuRendara from the side, logo, half-size, glows and margins, assigns it to _preparation, bumps Preparations and returns it. Whatever preparation was cached before is simply dropped. Its Logo and each item in Lueurs are disposable images, so they stay alive until finalization, if that ever happens. Dispose only calls _source.Dispose(), so the current preparation's images leak too. I'll add a small static helper that tolerates null and disposes Logo plus every glow. I'll call it on the previous preparation, which is probably held in a local named preparation earlier in the method. I'll also call it from Dispose. I'm keeping this in one helper rather than giving the preparation its own Dispose, so the change stays within this class.

The order matters. The old preparation is freed only after the new one is built and assigned, so a failure while building leaves the cache intact. On the very first build the previous preparation is null, and the helper has to return quietly. Dispose sets _preparation to null, so a second Dispose does not free the images twice. Any caller still holding a previously returned preparation will find its images disposed, so I still need to check how callers use the return value. Tests should check three things. Forcing a rebuild disposes the old logo and glows but not the new ones. Dispose releases the current ones. Calling Dispose twice does not throw on the preparation images.